The funnel weapon code is harder to read than it needs to be. Loops over the engine EMI transforms and particle emitters call their loop variable `index` even though it is a transform or an emitter, not a number. The local holding a `KSPParticleEmitter` is called `gameObj`. A raycast distance also carries a redundant float cast. Please tidy these spots so the names say what they hold, without changing how the thrusters, emitters or raycast behave.

In the setup code I walk `EngineEMITransforms`, which come from `part.FindModelTransforms("EngineEMI")`. I fetch each transform's `KSPParticleEmitter`, add it to `EngineEmitters` and set `emit` to false. The loop variable is `index` and the emitter sits in `gameObj`. Both names mislead: a reader expects an integer and a GameObject. The `PEControl`-style method that toggles `emit` based on whether `FunnelGun.weaponState` is `Disabled` also loops with `index` over emitters. In the movement code the raycast passes `(float)(targetpos - BaseTransform.position).magnitude` as its max distance.

The fix is just renaming, plus dropping the cast. I'll call the transform `emiTransform` and the component `emitter`, and use `emitter` in both toggle loops so the same thing has one name everywhere. I'm not merging the two toggle branches into a single `emit = weaponState != Disabled` assignment. That would be cleaner, but it changes structure, and this pass should stay behaviour-neutral and easy to review. The null case stays as it is: if a transform has no `KSPParticleEmitter`, I still add null and then dereference it, same as now.

For the cast, I need to confirm `targetpos` is declared as a `Vector3`. If so, `magnitude` is already a float and the cast does nothing. If it turns out to be a `Vector3d`, the cast has to stay or the code won't compile. The layer mask 557057 and the Korean comments stay untouched. Nothing outside this file needs to change. A test, if any, would only need to show that emitters still start off and follow the weapon state, and that the raycast still hits at the same distance.